The headless client's console can list a scene's texts, but it gives no way to see the cards or any other pictures on screen. That means nobody can check from a script which cards a seat is showing or whether a card is face up. I'd like a console command that lists the visible images with their sprites and, for cards, their card state. The command should also appear in the help line.

Today the command loop handles call, set, texts, scene and quit. The default branch prints those names as help. For texts, it walks EngineLoop.AllObjects and prints each Text with PathOf and a hidden marker. Nothing reports Image components, and on this table the cards are Images. A scripted test can read names and chips, but it cannot read hands. I'll add an "images" command built like "texts". It walks the same object list and prints the path and the overrideSprite name for each Image. I'm using overrideSprite rather than sprite because that is probably what the card code swaps in when it shows a face, though that still needs a look. I'll document the card sprite naming ("cards_N", N = suit * 13 + rank) in the summary so a caller can decode a name into a card.

Images with no sprite and objects inactive in the hierarchy are skipped. If the object has an Animator, the line also shows its CardState integer. Objects whose CardState is 0 are skipped too, since I read 0 as a card slot with nothing dealt. A test should deal a hand and check that each seat's card lines show the expected sprite names and a nonzero state. It should also check that empty seats print nothing, which ties in with the parsing that now turns the server's single -1 card into no cards. Finally, the help text in the default branch has to list "images".